Sound effects get louder after the player first toggles sound: at startup they play at half of max volume, but a later toggle sets a higher level. Also, audio sources that are destroyed stay subscribed to the global volume-change events. Volume should stay consistent, and destroyed sources should stop reacting.

Today SoundAudioSource sets its volume in two places. UpdateAudio, which sets the starting level, uses maxVolume * 0.5f when Global.SoundVolume is on. The sound toggle handler uses maxVolume * 0.7f. The existing comment already admits the level shifts after the first change. The starting value of 0.5 is the one players hear first, so I'm lining the toggle path up with it rather than the other way round, and dropping the comment since the mismatch no longer exists. The music branches have their own factors, and I'm not changing them.

The component subscribes UpdateMusic and UpdateSound to Global.ChangeMusicVolume and Global.ChangeSoundVolume but never unsubscribes. When a scene unloads, the static events keep pointing at destroyed components, and the next toggle touches a dead AudioSource. I'm adding an OnDestroy that removes both handlers. This follows the same cleanup going into the Unibiller purchase listeners elsewhere. A test should check two things: the sound volume matches before and after a toggle, and toggling after the object is destroyed raises no errors.